Signing in currently sends a "viber_login" analytics event with the login source, which is no longer wanted. The social manager should go back to a plainer shape: drop that event and the extra defensive handling around the logged-in flag and the user name. The class summary should stop promising how popups and request answers are timed after the sign-in announcement.

On a successful sign-in, SocialManager may give the login gems, then calls AnalyticsManager.Track with "viber_login" and the source, refreshes the inbox and outbox texts, and asks the provider for friends. I am dropping the Track call and leaving the rest of that sequence as it is. IsLoggedIn now checks Singleton<SocialManager>.InstanceExists before reading loggedIn, and UserName falls back to an empty string when provider.Name is null. I am reducing both to direct reads. The cost is plain: IsLoggedIn will create a SocialManager if none exists yet, and UserName can return null while logged in if the provider has no name. Callers that ask IsLoggedIn during startup or teardown, and anything that concatenates or compares UserName, still need a look. The comment that promised IsLoggedIn never creates an instance has to go with the guard.

The class summary also claims that requests fetched after the announcement find their senders and answer a frame after any popup has opened. I am cutting it to the parts still stated by the code: sign-in is announced once friends load, and scores load last. In the tests, the cases for ShowWithResult, the transfer animation and ActionManager ordering go away. The rules test becomes one that opens and closes the store. It should pin down three things: an unknown bundle product logs an error and never opens, the flow still moves on to the login_request rule, and the offers_closed rule does not fire on store_closed.